This file's import of the service locator no longer matches how the locator is declared. It now needs to be imported as a type rather than a namespace, or the `ObjectFactory` calls stop compiling. A couple of stale imports should go too, so the project builds cleanly with unchanged behavior.

The file brings in `Selratia.Domain.Abstractions.Factory.ServiceLocator` with a plain namespace using. It probably relies on it to reach `ObjectFactory`, the same way the sibling Biz files call `ObjectFactory.Create<...>()`. `ServiceLocator` now appears to be a type rather than a namespace. Two other files, and a new parameters BO, import it through `using static`. A plain using of a type name does not compile, so this file needs the same treatment. I prefer `using static` over fully qualifying every call or adding an alias, because the call sites stay as they are and the file matches the others. One caveat: `using static` only exposes static members and nested types, so `ObjectFactory` has to be one of those. That still needs a quick check.

While I'm here, I'll drop the usings for `Selratia.Computation.Infrastructure.BaseImplementations` and `Selratia.Domain.Interfaces.Jobs.ComputeJobs`, since they look unused. Before removing them I need to confirm that no type in this file resolves through either namespace. The real test is that the solution builds and the existing tests that resolve services through `ObjectFactory` still pass, with no change in behavior.